There is no test showing that the item-purchase confirmation dialog respects the quantity stepper. Cover that pressing plus before confirming buys two of an item and charges twice its coin price, so a quantity or pricing regression in the shop gets caught.

The shop tests already drive the UI through a run helper. The neighbouring test buys item 11 and checks the diamond balance drops by 8. No test goes through the quantity control in the confirmation popup, so a bug where plus changes the displayed count but not the purchase would pass unnoticed. I'll add a focused UI test. It opens the item tab and reads the coin total from CommonUI's header. It taps the third shop item, which per the comment is a 100-coin practice sword. Then it taps plusButton once and confirms.

The test should pin both outcomes. It waits until item 30's count reaches exactly 2, and then asserts coins fell by exactly 200. The amount is written literally rather than derived from shop data, so a pricing-multiplier bug isn't hidden. It probably also needs the player to start with at least 200 coins and zero of item 30; ShopRun's initial state still needs a look.